The ad offer on the gig results screen is meant to double the gig pay. Watching the ad to the end actually pays the fee twice more, so the player ends up with triple the gig pay. After the ad the player should get the fee once more, so the total equals double the pay. Then the rest of the game returns to the hub as before.

Today the ad-finished handler in AdsManager calls AcquireCash with _cashToDouble * 2. The gig end screen has already paid the total, so the ad adds two more totals. The GigEndTests J24 case currently pins that down: it asserts cash + 2 * total after GigEndingMenu.DoubleCashWithAd. The fix belongs in the handler, not in the callers. I change it to pay _cashToDouble once. The menu still passes the same total, and the label still shows total * 2, which is now what the player really ends up with. I fix the comment too: an unset field of -1 now pays -1, not -2, and the club's 150 becomes 300.

The test should assert cash + total after the ad finishes, with the build index back at 0. I rename it to say it pays the fee once more. The screen check on "labelText: " + total * 2 stays as it is.